Saving named device presets from the list to the machine breaks when the form tries to show its "Saving device present N To the machine, please wait..." progress message. Each named slot should show that message and save normally, so users can store presets and see the progress.

In the save loop over ListView2, each non-empty slot builds a one-element String array holding the progress text. It then calls Invoke with a SetTextCallback wrapped around setText, passing New Object() {ArrText}. The delegate's single argument is therefore a String() and not a String. setText probably takes one String parameter, like the other callers that feed it status text. If so, Invoke cannot bind the array to that parameter and throws before the slot is recalled and read back. I'll build the message as a plain String and keep the Invoke call as it is.

I could change setText to accept an array, or pass ArrText itself as the argument array. Widening setText would affect every other caller, and the second option only works because of array covariance, which is easy to misread. The message wording, including "present" and the k + 1 numbering, stays the same. A test should run the save with at least one named slot and assert that the title shows this text and that no exception is raised.